PenChartWorkflow takes several data-access dependencies in its constructor that it never uses: the hospital info, user setting, module setting, patient status and patient history DAOs. They make the constructor longer and harder to read. They suggest coupling that does not exist. They also force every caller, including the DI container and any tests, to supply objects the workflow ignores. I want the workflow to ask only for the dependencies it actually uses. Its behaviour must stay exactly as it is.

PenChartWorkflow is built by constructor injection. It receives a long list of DAO interfaces, stores each in a private readonly field, and uses those fields in its methods. Five of them look like dead weight: IHosInfoDao, IUserSettingDao, IModuleSettingDao, IPatientStatusDao and IPatientHistoryDao. Their fields are assigned in the constructor, but the premise of this cleanup is that nothing in the class reads them afterward. Before touching anything, I need to confirm that by searching the class body for hosInfoDao, userSettingDao, moduleSettingDao, patientStatusDao and patientHistoryDao. If any method reads one of them, dropping it breaks the build, which is the right outcome, but I'd rather find it first.

The unused dependencies probably built up over time. Either methods that used them were moved to other workflows, or the constructor was copied from a sibling class and never trimmed. Each one costs something even unused. The container has to resolve it, the signature is harder to scan, and readers may assume the pen chart workflow touches settings or patient history when it doesn't.

The fix is to remove each of the five from three places together: the field declaration, the constructor parameter, and the assignment. I'll leave the rest of the parameter list in its current relative order. That keeps positional construction for the remaining dependencies predictable and the change easy to review.

One alternative is to keep the parameters and just stop storing them. That defeats the point, because callers would still have to supply them. Another is to mark them obsolete first. That seems unnecessary for a class that is most likely only built by the DI container.

Other code is the real risk, and I still need to check it. If the workflow is resolved by a container with auto-wiring, dropping parameters needs no registration changes. The container will simply stop resolving those five for this class. The DAO registrations themselves must stay, since other workflows probably depend on them.

Anywhere PenChartWorkflow is constructed by hand, though, the arguments shift position. That includes test fixtures, factory code and manual wiring. Several parameters share similar shapes, and many of these interfaces may be mockable the same way. In that case a misaligned call might fail only on the count and not on the type mismatch, so I'll look for every explicit `new PenChartWorkflow(` call and fix each one. Reflection-based or named-argument construction is worth a quick grep too.

Behaviour should not change at all, so the test focus is regression rather than new features. The workflow must still resolve from the container without errors. Resolution failures show up only at runtime, so a container-verification or smoke test that resolves PenChartWorkflow is the most valuable check. Existing unit tests for the workflow should pass once their construction calls are updated. Any test that set up expectations on the removed mocks would be a sign those dependencies were in use after all, and I'd need to investigate before finishing.